When saving a user in the edit form fails because another user already has the name, the user object the form was given has already been overwritten with the rejected values. A refused save should leave that user exactly as it was, so the caller and the in-memory list don't show a name that was never saved.

Today YetkileriKaydet writes the name, password, full name, status and right flags from the boxes straight into this.cph, the user the form was opened with, and only then asks SessionStore.acu().SaveUser whether the save is allowed. When SaveUser returns false, the method returns 2, but the fields are already changed. Anyone holding the same instance, such as a caller with a user renamed from "depocu" to "admin", now sees "admin" even though nothing was saved. The empty name or password check returns 1 before touching cph, so only the duplicate-name path has the problem.

I'll build the edited values in a fresh Clss_Kullanicilar that carries over pageID from the stored one. It becomes cph before SaveUser is even asked. On refusal cph points back at the original, untouched. Copying every field back on failure is the other option, but it is fragile whenever a field is added. I still need to check whether SaveUser updates the stored record in place or keys on pageID. The test should rename to an existing name, expect 2 with the original kullaniciAdi intact, then restore the name and expect 0.